The VertX device extension descriptor does not satisfy the grown device-extension interface. The add-unit dialog and the unit enroller need the descriptor's display name and picture. They also need to build an enrolment request for a VertX unit at a given address. Without these, VertX units cannot be listed or enrolled that way.

The device extension interface now asks each descriptor for ExtensionName, Image, and GetAddUnitInfo(address, username, password), alongside ControlPort and the credentials. The VertX descriptor already exposes ExtensionType and ExtractConnectionInfoFromUnitInfo. It probably has ControlPort too, since I mean to read it, but that still needs a check, along with Username, Password and FirmwareVersion. I name the extension "VertX". Image returns null, which the interface allows for "none", because no picture ships with this extension.

AddUnitInfo now carries Address as text and Port directly. GetAddUnitInfo sets UnitType to ExtensionType, Address to address?.ToString() so a null address gives a null string rather than a throw, and Port to the descriptor's ControlPort. It ignores the username and password for now. The extraction path may expect credentials, so that gap needs a look. A test should confirm the unit type, address text, port and null-address behaviour.